Three problems show up in the airline tier and contract handling. First, the projected income per day for an airline's next tier is overstated, because two income estimates get added together when only the larger one should count. Second, an era change re-costs the wrong tiers: tier 0 gets adjusted and the current tier is skipped. Third, on-demand contracts unlocked at the current tier level show up as proposed instead of being signed by the refresh that follows. All three should be corrected so projections and costs match gameplay.

In the next-stats computation, possibleIncomePerDay is set to the local accumulated estimate plus m_incomeCounter.GetIncome for the airline, year and next tier number. These two are alternative estimates of the same daily income, not separate parts, so adding them roughly doubles the projection. Taking Math.Max of the two keeps the more optimistic valid figure without counting it twice. The same line still dereferences nextSettings.number even though the workflow line just above guards nextSettings against null. I'll leave that guard question aside for now but check whether this branch can be reached with null settings.

On an era change, the loop runs from tier 0 while tier is less than currentTierNumber, moving workflow cost from the old era's settings to the new era's. Tiers look 1-based here. Tier 0 seems to be the starting state whose contracts begin on their own, so the loop re-costs a tier with no real settings and misses the tier the airline is currently on. I'll run it from 1 to currentTierNumber inclusive and update the comment to say "tiers 1 up to the current one". GetSettingsFor already returns null when a tier has no setting, and the loop skips null, so the boundary stays tolerant.

When contracts unlock at the matching tier level, every one is set to proposed. OnDemand contracts should behave like tier 0 contracts: they sit as archived, and the refresh that follows signs them. I'll branch on settings.scheduleType for that, and I still need to confirm that the refresh really picks up archived OnDemand contracts. Tests should check three things: next-tier income equals the larger of the two sources, an era change adjusts workflow for exactly tiers 1 through the current tier, and an unlocked OnDemand contract ends up signed rather than proposed.